The social/achievement code is full of bare literals that make intent hard to read and easy to get wrong. "Fully complete" is written as 100.0 inside the manager and as 100, 100d, 100.0d or 100.0f across many call sites. The GPGSIds field-name prefix "achievement_" is hard-coded. Several locals carry meaningless names such as text, num, array, hashSet and neat. I want one shared, named meaning for "complete" that callers use everywhere, the prefix named once, and locals renamed to say what they hold. Behaviour must stay exactly the same.

SocialManager has three jobs. It fills its Achievements dictionary by reflecting over the public static fields of GPGSIds and keeping those whose names start with "achievement_". It decides completion through IsComplete and IsIncomplete, which compare percentCompleted against 100.0. It reports a long run of achievements with a hard-coded 100.0 from the level, obstacle, score and stats handlers. Callers in other classes pass the same "complete" value in four spellings: 100.0d in PrizeMenu, 100d in SpinCycleTrigger, Pickup and GoalTrigger, a plain 100 in Stats and PrizeMachine, and 100.0f in Foe. The value is the same everywhere. The problem is that nothing ties these call sites to the threshold IsComplete checks, so someone reading any one of them has to know that 100 means "done".

My fix is a public constant on SocialManager, ProgressComplete, set to the double 100.0. I make it public because the callers live in other classes and have to reference it as SocialManager.ProgressComplete. Alongside it I add a private PrefixAchievement for the "achievement_" filter in FillAchievements. I prefer a constant over a helper such as a ReportComplete(id) method. ReportAchievement already takes a progress and a flag, and the callers differ in that flag: most pass false explicitly, while Stats omits it. A wrapper would either hide that difference or need overloads of its own. A constant leaves every call's shape intact and only names the value.

While I'm in these methods I rename the locals that say nothing:
- In FillAchievements, text becomes id, and I drop the typeFromHandle temporary by calling GetFields on typeof(GPGSIds) directly.
- In the leaderboard code, num becomes start, since it is the clamped first rank of the window passed to Range.
- In the score-name loader, array becomes userIds.
- In related classes, neat becomes confetti in GoalTrigger and hashSet becomes avatarProducts in Shop.
- Also in related classes, the other magic values get names: the second-avatar index in PrizeMachine, "video_coins" in EarnCoins, and the pack multiplier and coin rounding in Shop and EarnCoins.
- In Foe, the redundant "as GameObject" casts on Instantiate can go.

None of this should change what the code does.

Most of the edge cases are about numeric types. Foe passed 100.0f and Stats and PrizeMachine passed an int. Both convert to exactly 100.0 as a double, so switching to the double constant changes nothing. IsComplete keeps >= and IsIncomplete keeps <, so an achievement at exactly the constant still counts as complete. The Stats calls that pass TotalQuest / 10d and TotalVideoAd / 10d with the incremental flag use a different scale from the 100-based completion value. That probably deserves its own look, but it is outside this cleanup, and I leave those expressions alone.

Besides this file, every call site that passes a literal "complete" value has to switch to the constant. That covers PrizeMenu, SpinCycleTrigger, Pickup, GoalTrigger, Stats, Foe and PrizeMachine. Other files in the project may also pass 100 to ReportAchievement, and I still need to search for those so no spelling is left over. The placeholder achievement ids in those callers stay as they are.

A test should pin down three things:
- Reporting an achievement with ProgressComplete leaves IsComplete true and IsIncomplete false.
- A value just below it reads as incomplete.
- FillAchievements adds entries only for GPGSIds fields whose names carry the prefix, and it does not overwrite an id that is already present.

If the leaderboard window logic can be exercised, a rank of 2 with two either side should still start at 1, and a rank of 10 should start at 8.